When the session tracker is full and a new session arrives, it is supposed to drop the session that has gone longest without an event. It does not reliably do that: a session that was just touched, for example one that was just interrupted, can be evicted while staler ones stay. Eviction should always remove the least recently touched session.

Right now `Touch` removes the key from `_sessions` and re-adds it, relying on dictionary iteration order being oldest-first. When the tracker is at `MaxSessions`, it evicts `_sessions.Keys.First()`. But .NET's `Dictionary` does not promise insertion order. After a removal, a later insert can reuse the freed slot, so a re-touched key can come back near the front. That means `Keys.First()` can point at a fresh session. The interrupt path calls `Touch` precisely to keep that session off the eviction list, so this is a real bug.

I'll make recency explicit. A `_touchCounter` on the tracker rises on each touch and is written to a `LastTouched` field on `Session`, both for re-touches and for new entries. At capacity, I evict the session with the smallest stamp using `MinBy`. That scan is linear, but it runs only when a new key arrives at the limit, so a sorted structure or linked list isn't worth it. The remove-and-reinsert can stay; it does no harm now that order no longer matters. The comments that describe ordering need rewording. Since only new keys trigger eviction, the count still never goes over `MaxSessions`.

A test should fill the tracker to capacity and remove a key so a slot is freed. It should then re-touch an early session, add new ones, and assert that the re-touched session survives while the truly oldest one is evicted.